After a list is reloaded (Обновить, a filter, or after add, edit or delete), its grid no longer keeps the table style it was given. Hidden key columns come back and the list's own headers are lost. A reload should leave the layout exactly as it was, including column widths set by the user, so that what goes to the SET file on exit is still right.

The bank list test currently checks only that a zero-width OKATO column in FrmBanks' FTS style survives SaveAndExit and comes back from the [GRID] section of the SET file. It never reloads the grid in between, and a reload is exactly where issue 27 breaks things. When TSGrids rebuilds the columns of a style that is already shown, Mono's DataGrid does not bind the new columns. I am fixing that by taking the style out of its grid and putting it back whenever pFTS.DataGrid is set. This test is my regression check for the change. It needs to prove that the width chosen by the user survives that remove-and-add cycle.

Before saving, I call FrmBanks.Load_Grid with argument 0 through reflection, the same way the test reaches the rest of the module. The assertions that follow then show the layout was not reset. The GetPrivateIni check should still read "0" for FrmBanksOKATO.W. Separate tests cover FrmListPS keeping its hidden key columns and headers, and empty control sheet lists opening while the program keeps running.